ToListWithNew and DataTableTransform.ToList both turn DataTable rows into typed lists by the same rule: column i fills property i, and a DBNull leaves the property as the constructor set it. They are two separate code paths today, which keeps the tests exercising both. ToListWithNew offers a nocache option for an uncached property list, but the compiled ToList always goes through the per-type cache and cannot honour it. ToListWithNew should run on the compiled converter while still respecting nocache, so there is one conversion path and callers keep the option.

Right now ToList<T> takes only the DataTable. It fetches the reader delegate from ListCacheT_ with GetOrAdd, and BuildLoader<T> reads the property list from EntityPropColMap_.Get(typeof(T)) without any cache choice. ToListWithNew does the work itself. It walks the DataRows, clamps to the smaller of the property count and the column count, and sets each property by reflection with Convert.ChangeType. Its nocache argument is passed to EntityPropColMap_.Get. The rule is the same in both, and only the mechanics differ. I want ToListWithNew to be a one-line forward to ToList, and the only thing blocking that is that ToList has no way to carry nocache.

So ToList gets an optional nocache parameter that defaults to false, and existing callers keep their cached behaviour. BuildLoader takes the flag and hands it on to EntityPropColMap_.Get. The key point is the delegate cache. ListCacheT_ is keyed on type alone, so a loader built from an uncached property list must never land in it. Otherwise a nocache call would fix one list for every later cached call, or a cached loader would quietly answer a nocache call. When nocache is true, then, I build a fresh loader and bypass GetOrAdd. The cached branch always builds with false. Compiling an expression tree on every nocache call costs more, but the caller asked for nothing reused, so that is fair.

For edge cases, the compiled loader already checks i < record.FieldCount and IsDBNull. That matches the old clamp on the column count and the old DataRow IsNull check. A table with fewer columns than properties, or a DBNull cell, should come out the same as before. The new() constraint on ToListWithNew still guarantees the parameterless constructor that Expression.New needs. The file header and the ToListWithNew doc comment should say that nocache builds its own loader and that ToListWithNew forwards to ToList.

The tests no longer need to run both methods side by side, because they now share one path. The round-trip test can go through ToTableWithNew and ToListWithNew alone, and the DBNull-and-missing-column test can call DataTableTransform.ToList directly. A test worth having is that a nocache call after a cached one, in either order, gives the same values as the other.